The random-number field used when picking bricks in the Common.Model code is named brickRandomM, which does not follow the underscore-prefixed camelCase convention used for private fields. It should be renamed to match, so the code reads consistently and is easier to maintain.

The model holds a Random instance in a field called brickRandomM. SelectRandomBrick uses it only when reqIndex is not above -1. In that case it draws a one-based index with Next(1, candidates.Count + 1) and subtracts one to index into candidates. The trailing "M" suffix is unclear and does not fit the underscore-prefixed style. Renaming the field to _brickRandom fixes that. It is a pure rename, so the declaration, the initializer and the one call site in SelectRandomBrick change together, and behaviour stays exactly the same.

The field has no access modifier, so it is private to the class. That probably means no other file references it, but a quick search for brickRandomM across the project is worth doing before I finish. Reflection or serialization by name is unlikely for a Random field, but I should check that too. No new test is needed beyond confirming the build passes. Existing tests around SelectRandomBrick, including the reqIndex path, should still pass unchanged.